Code that registers an observer on the cache hears nothing from it. Every entity read goes straight to the delegate with no notification: the plain, filtered and paged GetEntities overloads. So do SetRefreshCacheFlag, Cleanup and VerifyCacheLanguageSettings. One comment even says the observer is not notified. Each of these operations should tell the observer just before and just after the underlying work, when an observer is present. The observer gets the arguments the caller passed. Paged reads must still return the delegate's total count, whatever the observer reports. Without this, logging, timing and test hooks on the cache cannot see what it is doing.

Today each override in this cache class is a thin pass-through. It calls _secureDelegator with the stored _credentials ahead of the caller's arguments and returns the result. The class already holds an _observer field, but none of these eight public operations use it: the five GetEntities overloads, SetRefreshCacheFlag, Cleanup and VerifyCacheLanguageSettings. The parameterless-credentials GetEntities even carries a comment saying the observer is not notified there. Anyone hooking an observer in gets silence for the calls that matter most.

The fix that fits the existing shape is to bracket each delegate call. Before it, a Pre call on the observer. After it, a Post call. Each is guarded by a null check, because an observer is optional and most instances probably run without one. Each observer call gets exactly the caller-facing arguments of the override: entityType alone, or with securityCredentials, searchParameters, pageSize and pageNumber as the overload takes them. The stored _credentials stay internal and are never handed to the observer. I keep the delegate result in the local entityList and fire Post before returning it, so the observer sees the completed operation. I should confirm that the observer base type offers a Pre/Post pair for every one of these signatures. The test observer overrides all of them, so probably it does.

The paged overloads need care. Their observer methods take an out int totalEntityCount, and C# requires an argument to bind to. If I passed the method's own totalEntityCount, Post, which runs after the delegate, would overwrite the real count with whatever the observer chose. I use a separate local, observerEntityCount, for both Pre and Post and simply discard it. totalEntityCount stays assigned only by the delegate. When _observer is null, that local is never assigned, but it is never read either, so definite assignment is satisfied. I'll update the comment to say the observer's count is not kept.

For the void operations the pattern is the same without a return value. SetRefreshCacheFlag passes entityType and refreshFlagValue to the observer. Cleanup uses parameterless hooks. VerifyCacheLanguageSettings passes cultureName through unchanged, still with no null or empty check here. Post only fires once the delegate returns normally. If the delegate throws a CacheException, the exception propagates and Post is not reached.

Beyond this file, I need to check how an observer gets attached to the instance that CacheFactory hands out. A test observer has to reach _observer for any of this to be observable. That wiring still needs a look. CacheImplementation as the delegate is unaffected; it keeps receiving the same arguments in the same order.

A test should pin down three things. First, each operation produces a Pre entry then a Post entry in that order, for every overload. The recording observer adds a name per call into a static list, which suits this, though the list must be cleared between tests. Second, a paged read returns the delegate's real total while that observer reports -1. With three departments that total should be 3, never -1. Third, with no observer attached, results are unchanged from the existing sort, filter and paging expectations.